Several UI tests decide whether something reached the controller by searching or counting the simulated controller's command log right after the click. For actions like setting part and serial number descriptors, that ties the tests to exact log wording and timing, not to what the device ends up holding. They should instead check the device's resulting state, so they only break when behaviour really changes.

Right now the part and serial number dialog test clicks the menu item and then looks for the text "SetDescriptor 2 'PN-7'" and "SetDescriptor 3 'SN-8'" in controller.Log. The open-loop checkbox test also matches a formatted "Config 300 2 7 1 50 200" line, even though it already checks words 930 and 935 through Ui.ReadWords. I'm dropping that redundant log match. For the descriptors I'll read them back through the app's own communication path. A small helper sends Communication.Command.GetDescriptor with the descriptor index through Form1.Comm.ExecuteCommand and decodes the reply as ASCII, starting at byte 2. I'm assuming the first two bytes are a header. Then I assert "PN-7" for descriptor 2 and "SN-8" for descriptor 3. I still need to confirm the reply layout against the simulator.

In the other test file, the same approach fits. The "nothing was sent" tests compare ReadProgram or ReadFlash(1) before and after the click instead of comparing log length. Commands that leave no readable state, like Kill and ValidateFlash, probably run asynchronously. For those I keep the log check but wrap it in Ui.WaitFor so the test doesn't fail on timing.